Several test fixtures (battle, shop, hero and social) each force the reward screen's grid to five items per line before they run. This duplicated tweak is fragile and can drift between tests. The reward screen should lay out five per line on its own, without per-test setup.

Right now the battle chest test reaches into the loaded "Frame/ReceiveReward" resource and sets maxPerLine to 5 on the XDataReceiveRewardFrameWrapper's Grid. The shop and hero tests do the same thing. The social test goes a different way: it test-loads the ReceiveRewardFrame and sets maxPerLine on the UIGrid under its root. The setting is probably needed because the test-side prefab data lacks the real layout. The copies patch a shared resource in two different ways, and the tests could come to depend on the order they run in. I'd rather make five a line part of the reward frame's own setup and delete every per-test override. Keeping a shared helper that each test calls would still leave every new test needing to remember it.

In this test I also trim the comment so it only talks about the chest slots, and I keep the Session.Slots call for the three AdventureReward chests. The other files that make up the fix still need a look. The tests should still pin down the reward grid's layout, for example by showing that rewards wrap after five with no setup in the fixtures.